TweenColor has an ease setting, but the color fade ignores it. Whatever ease is chosen, Image and SpriteRenderer colors animate on DOTween's default curve. Designers need the chosen ease to drive the fade, and a linear ease should reach roughly the midpoint color at half the duration.

TweenColor builds its tween in two places. One branch calls image.DOColor(eColor, duration) and the other calls spriteRenderer.DOColor(eColor, duration). Each then chains SetLoops(loop ? -1 : 1, loopType), and neither ever reads the ease field. So the component exposes ease but the tween runs on DOTween's default ease. The fix is to chain SetEase(ease) in both branches, next to SetLoops. I could set the ease once on a shared variable after either branch, but each branch assigns tween inline, so putting the call in both chains keeps the change small and makes the two paths match. Both paths have to change, or the two renderer types would behave differently.

For the test I want the sprite path with a linear ease from black to white over 1 second. I activate the object after the fields are set so the tween starts with them in place. Then I advance 0.5 seconds and check that the red channel falls within 0.47 to 0.53. With the default ease the value would probably fall outside that band at the midpoint, so the test pins the fix. It does not cover the Image path.